Some address operations report misleading error codes. A country id of zero or below comes back as "no result" rather than a bad query id. A missing organization comes back as "restaurant not found". Clients and logs need codes that name the real failure, in line with the other services.

In the country lookup, an id of zero or below is rejected before any context opens, but the rejection uses ErrorTypeEnum.NoResult. A caller cannot tell a malformed request from an empty lookup. When an address is linked to an organization, a failed GetAsync on the organization reports RestaurantNotFound, which names the wrong entity. The services around this one are moving to specific codes: ServingRecipeIdQueryError for a bad serving recipe id, and OrganizationNotFound for a missing organization. So I use CountryIdQueryError for the id guard and OrganizationNotFound for the lookup. I don't reuse the generic IncorrectId, because the query-specific form matches the per-entity query errors elsewhere.

The comment above the guard still says it reports NoResult, so I need to rewrite it. I also need to confirm that CountryIdQueryError and OrganizationNotFound exist in the enum and have client-facing messages. Tests should check that both zero and a negative country id produce CountryIdQueryError, and that a nonexistent OrganizationId produces OrganizationNotFound.